Loading peak results and the chromatogram for the compare view's peak labels depends on short names like PeakDataControl, Peak and Chromatogramm. As the surrounding namespaces and imports shift, these names may stop resolving to the SolbeVo types, breaking the build. They should always bind to the SolbeVo types.

Right now the label-loading block in the compare view builds a PeakDataControl.PeakDataContainer from LoadedFileList[0], fills a list of Peak.ResultEntry via LoadResults for LoadedChannels[0], and loads a Chromatogramm.Chromatogram through ChromContainerControl.LoadChromato. All of these are partly qualified names. The compiler finds them by looking through MultiCalibView.CompareView, then MultiCalibView, then whatever imports are in scope. That lookup is fragile. Imports around the project are being tidied, and elsewhere a using of SolbeVo.Common is going away. If a Peak or Chromatogramm name turns up on the MultiCalibView side, or the import this file relies on changes, these names probably become ambiguous or bind to the wrong thing.

I'll write each one with the full SolbeVo prefix, which pins the meaning right where it is used. A using alias or a restored import would also work, but those still depend on how the namespaces nest and are easy to lose in the next cleanup. I need to check the rest of this file, and other files, for further short references to these types. A test should confirm the project builds and that labels are still made only for named results, at the same heights as before.